In the media library, the page count is often wrong. With 262 or 200 files, the label claims one page too many, and "last page" goes to an empty page instead of the one that holds the final rows. The count should match the pages that actually contain rows.

Right now m_intPagingStepMax is CInt(dt1.Rows.Count() / intPagingstep). CInt rounds to the nearest integer, with halves going to even, so the result is not a ceiling. At 100 per page, 250 rows gives 2, which is correct. But 260 gives 3 and the label reads "of {4}", and 200 gives 2 for only two pages of rows. In those cases the last-page button goes to an empty page. The value is an index, the last page that holds rows, and the label is probably that index plus one. So I want (count − 1) \ intPagingstep. Integer division truncates, which means 200 gives 1, 250 gives 2, and zero rows gives (−1) \ 100 = 0, so an empty library still shows one page. I prefer this to Math.Ceiling(count / step) − 1 because that gives −1 for zero rows and relies on floating point. The picture view's step of 20 is covered by the same formula.

The paging test should move off 250 rows, where the old rounding happens to be correct, to 262 rows. It should then check that the label is "of {3}", that last page lands on "Page 3" with 62 rows, and that "next" past the end stays on page 3.